For report type 30, filtering with only an end date and no valid start date builds a malformed SQL statement: the end-date condition starts with a dangling OR straight after the opening parenthesis. The query should be valid whichever of the two dates is supplied.

Right now, for type 30, the opening fragment is " AND (( " only when both STime and ETime are valid dates, and " AND ( " otherwise. The end-date block always starts with " OR ( " before the tssoc200.pstm comparison. When only the end date is valid, nothing comes before that OR inside the group, so the SQL reads "AND ( OR (", which will not parse. I fix it at the point where the OR is emitted, because the OR is only a connector when a start-date condition comes before it. So I add " OR" only when STime is a valid date.

Once that is in place, I make the type-30 opening always " AND (( " so the grouping no longer depends on which dates are present. The comment warns that this prefix and the closing " ) " in case 30 of the switch must change together. I still need to check that the parentheses balance in every combination: both dates, start only, end only, and neither. That check has to cover the start-date block as well, probably including the neither-date case, where the new double parenthesis might leave an empty group. Tests should build the type-30 SQL for each combination on both the SqlServer and non-SqlServer paths. They should confirm there is no leading OR and that the parentheses are balanced.